Two sound-library bugs need fixing. An added sound stops playing once the file it was picked from is moved or deleted. Renaming to a name that differs from an existing one only in case, such as "Other" against "other", is accepted when it should be refused. After a rename, the sound should still play under its new name.

The sound cache builds its SoundPlayer from the source path the user picked, not from the copy it places in FolderPath. If that source file goes away, loading fails. The base cache keeps names in lower case, but Rename compares afterName as typed. The rename dialog also checks RegisteredFileNameList with mixed case. So "Other" gets past both checks. On top of that, the sound subclass moves the dictionary entry on rename but leaves SoundLocation pointing at the old file.

I will build the player on Path.Combine(FolderPath, fileName). I will lower-case afterName in the base Rename. I will also lower-case it in the sound and picture overrides, because they key their dictionaries with it after base succeeds. The sound override will point SoundLocation at the renamed file, and the dialog check will compare in lower case. Tests should cover the "Other" case in the rename dialog. They should also add a wave, delete the source, load it, rename it to "Ding.wav", and check that the listed name and SoundLocation are both "ding.wav" in the library.